The EGAIS additional information dialog keeps the transport object it edits in shared state across all dialog instances. If the dialog is opened once with transport info and later opened without it, saving writes the edited values into the previous dialog's object, quietly corrupting unrelated data. If no transport info was ever supplied, saving fails outright. Each dialog should edit only the transport info it was given, and saving should do nothing to transport data when none was given. The transport tooltip controller should also be disposed together with the form rather than left to leak.

Right now `transportInfo` is a static field on the dialog class. The static setup method assigns it only when `info` is non-null, and `SaveData` then writes the trimmed editor values (Type, Company, Trailer and the rest) straight into whatever object the field holds. Because the field is static, it outlives any single form. A second dialog opened with a null `info` still sees the first dialog's object, so saving writes into it. Even the ownership combo setup reads `transportInfo.ChangeOwnership` through that static field, which only works because the assignment happens just above it.

The fix is to make `transportInfo` an instance field. The static setup code then has to assign `form.transportInfo` and read `form.transportInfo.ChangeOwnership` instead of the bare static name. I could instead reset the static field to null at the start of each setup, but that is still fragile if two dialogs exist at the same time. The field's own doc comment already describes it as belonging to the object being shown, so per-instance state is the honest model.

With the field per instance, a form built without transport info has `transportInfo` null. `SaveData` would then throw on the first assignment. I am adding an early return in that case, which matches the intent that there is nothing to write. I should check whether anything else in `SaveData`, beyond the transport fields, needs saving even when transport info is absent. The early return would skip it, so if other sections are saved there, the guard belongs around the transport part only. The same check applies to any other static member that refers to `transportInfo`.

Separately, `toolTipController` is created without a container, so it is never disposed with the form. I am creating `this.components` as a new `Container` at the start of `InitializeComponent` and passing it to the `ToolTipController` constructor. I need to confirm that `components` is declared and that `Dispose` disposes it, which the usual designer pattern does. Tests should cover three cases: saving a dialog created with null info, after a previous dialog had info, leaves that earlier object unchanged; saving with null info does not throw; and saving with info writes the trimmed values into exactly the passed instance.